Two things in the scene setup are broken. First, buying an upcoming prize in the change-upcoming-prize dialog never completes visually. The prize should fly into its box, the box should open and hide, and the dialog should then show the remaining bucks and the new prize. Today that sequence never finishes. Second, during an event sale the HUD's bumper and special sale offers do nothing when clicked. They should open their own offer dialogs, and those dialogs should close again from their close buttons.

In the upcoming-prize dialog setup, the scene destroys the dialog's boxPrefab and replaces it with a fresh "UpcomingPrizeBox" prefab made by Engine.NewPrefab. It wires the buy buttons with eUpcomingPrizeClick, but it attaches no animation to the box and no tween to dialog.prize. The buy flow probably expects to play the prize's TweenPosition and then, when it finishes, call AnimateBox to open and hide the box. With neither component present, the sequence never reaches its end state. So I give the new box an Animation component. I also add a disabled TweenPosition on dialog.prize whose eventReceiver is the dialog's gameObject and whose callWhenFinished is "AnimateBox". The tween stays disabled so it only plays when a buy starts it. Whether the Animation needs clips assigned still needs a look in AnimateBox.

For the HUD, the scene hides bumberSaleOffer and specialSaleOffer. The game probably shows them later from UpdateSaleState, but neither has a click handler. eEventSaleClick only opens the event sale offer today, so I'm giving it a Type of Event, Bumper or Special. Bumper and Special call ShowBumberSaleOfferDialog and ShowSpecialSaleOfferDialog. I prefer this to writing two new click classes. Each offer gets the component with its type set. The dialogs' "bumperSaleClose" and "specialSaleClose" children get eHudDialogCloseClick, the same way the event sale close is wired. Event is the enum's first value, so existing uses of eEventSaleClick keep their current behaviour.

The tests should pin down the following. After a gold-bar buy and a short wait, the dialog shows usersBucks "0" and the new quest prize sprite, and no prizeBox remains. Clicking each sale offer opens its dialog, its close button removes it, and dialogBusy ends false.